If a record already contains a value equal to a field's name, that field can no longer be stored or read. For example, Curso is set to "uo" and then the UO field is set to "UO-1". Reading "uo" afterwards returns nothing instead of "UO-1". A key should be found only where it actually appears as a key, never where the same text is someone's value.

SetValue first asks GetValue for the old value. It appends a new pair only when that value is empty and the quoted name does not occur anywhere in str_arq. GetValue itself bails out with "" when the quoted name is absent. Otherwise it searches for the key prefix, which is the name followed by ":\"" or ":[" depending on isVet. The bare search on "\"uo\"" matches the value written for curso. So SetValue concludes the key exists and never appends it. GetValue then looks for a prefix that isn't there. IndexOf returns -1, and the start offset ends up wrong.

I'll tighten both checks instead of rewriting the parsing. In SetValue I'll require the name followed by a colon, which matches a key of either kind but not a value. In GetValue I'll test for the same kind-specific prefix that start is computed from, so a missing key returns "" before that offset is used. Values still can't contain quotes or brackets. A test should set curso to "uo", then uo to "UO-1", and read "UO-1" back.